Opening the CAN bit timing parameters dialog and pressing OK without touching anything changes the stored bit timing registers. For example, BTR0 0x44 and BTR1 0x1C at a 20 MHz clock come back different. A plain OK should leave the settings exactly as they were, so users don't silently get a different bit timing.

Right now the dialog constructor calls m_SettingsControl.InitData(canSettings) right after InitializeComponent. The tables inside the control don't exist as real grids yet at that point. When they get created later, the grid makes its first row the current one, and that replaces the row that InitData chose from the settings. On OK, GetUserSelection then reports the first row's values instead of the original registers. The same thing can happen when a table gets the focus and has no current cell: it makes its first displayed row current. So two changes are needed. First, I keep canSettings in a field and move the InitData call into an OnLoad override, after base.OnLoad, when the tables are created. Second, in the control's row-selection code, besides marking the row Selected, I also set table.CurrentCell to that row's first cell so focus doesn't move it.

Deferring the call is simpler than trying to undo the grid's automatic row choice afterwards. The test should open the dialog through DSCANSettingsBitTimingParametersTypeEditor with BTR0 0x44 and BTR1 0x1C, do nothing, accept it, and assert both registers are unchanged.